The loop in lootManager2 that fills the loot slots from the split loot IDs is harder to read than it should be. It wraps the per-slot decision in a local "found" flag that is set and reset but never changes what happens. Please simplify that code so each slot is plainly either filled with an item or cleared and hidden, with identical runtime behaviour.

For each index the loop logs the ID and grabs the slot's Image. It then declares a Boolean found as false and checks "if (!found)", which is always true at that point. Both branches set found to true at the start and back to false at the end, and nothing reads it in between. The flag is declared inside the loop body, so it cannot carry anything from one slot to the next. It is pure noise, and it suggests a guard that does not exist. The real decision is the existing condition that rejects "0", null, the empty string and "|". If that passes, the slot is activated, given the parsed id, and gets its icon from iManager.findItem, and lootCount is incremented. Otherwise the id is zeroed, the sprite reset to defaultSpr, and the slot deactivated.

I'll drop the flag and the dead outer if, and keep the condition and both branch bodies exactly as they are. I won't restructure further, for example by guarding int.Parse. A non-numeric token that slips past the checks still throws as before, but changing that would be a behavioural change. A test should confirm that the active slots, their ids and sprites, and lootCount come out the same for a mix of valid IDs, "0" and empty entries.